The color picker test in Issue8ColorPickerTests still configures the RTC designer its own way. It writes the ORIGINPARAME parameter straight into the IMDB and resends the request. Other designer tests configure it through a shared step. This test should use that same step, so it starts from the same designer state and stays in line with the others.

Right now the test opens the RTC designer with rtc.OpenRTCDesigner(). It then calls set_Value on rtc.IwImdb.IMDB to put 0 into IMDBDef1.FLD_PARAMS_ORIGINPARAME of TBL_PARAMS, and sends the request again to get the page. That reaches into the in-memory database instead of doing what a user does. It also sets only one field, so it can drift from how Issue6DesignerTests prepares the designer. The other test files are also moving their shared browser and site helpers into common places, and this test should follow.

So I'll pass the freshly sent page to Issue6DesignerTests.Configure(w, page, "."), with "." as its argument, and keep the page it returns. The node regex runs on that page. The test must still find the "Default" node. I should also check that Configure leaves the designer in a state where the FRM_PROPERTIES form opens as before. The color picker assertions themselves do not change.